The editor's unsaved-changes check only notices changes to the selection. Edits to animation type, colours, brightness, speed, pattern, direction, audible or sequence go unreported, so users can lose edits without warning. Every field that differs from the device copy should count as an unwritten change.

UnwrittenChanges currently loops only over SelectionsChanged, and its own summary says the per-field flags set by CheckForChanges are not consulted. Those flags are AnimTypsChanged, Colors1Changed, Colors2Changed, Brightnesses1Changed, Brightnesses2Changed, SpeedsChanged, PatternsChanged, DirectionsChanged, AudiblesChanged and SequenceChanged. A field edit therefore never makes the override return true. My plan is to have it concatenate those ten flag collections and return true if any flag is set. I'll keep the existing loop and only change what it iterates over, and update the summary comment to match. I'm leaving SelectionsChanged out on purpose, so the result depends only on the flags CheckForChanges computes.

The catch is the device read path. After a read, UpdateSelectedChanges runs so the fresh values become the device copy, but the per-field flags could still hold values from before the read. The override would then report changes right after a successful read. So I also need to call CheckForChanges straight after UpdateSelectedChanges in that path. Tests should check two things. Editing any single field makes UnwrittenChanges return true. Immediately after a device read it returns false.